Encrypting or decrypting a file only works when the password happens to produce exactly the byte length the cipher wants. The default password works, but a password like "0123456789" makes both EncryptFile and DecryptFile fail. Any password a user picks should work for a round trip: encrypting with it and then decrypting with the same password should give back the original text. Files already encrypted under the default password must still decrypt. File handles should also be released when something goes wrong partway through, so files are not left locked.

Both EncryptFile and DecryptFile turn the password into bytes with UE.GetBytes and pass that same array to RijndaelManaged as both key and IV. When the password is empty, they fall back to "CHANGEME". That default round-trips today, which probably means UE produces 16 bytes for it, a valid key and block-sized IV. Any password that encodes to another length gives a key the cipher rejects, or an IV that is not 16 bytes, so CreateEncryptor or CreateDecryptor throws. The streams are also plain locals closed at the end. If anything throws first, fsCrypt, cs, fsIn or the reader stays open, and a later File.Delete or File.Exists on that path can trip over it.

My fix is to fit the encoded password to a usable size in both methods. If it is 16 bytes or fewer, I resize it to 16; otherwise I resize it to 32. The IV becomes a separate 16-byte array copied from the start of the key. I considered deriving the key with a hash or a key-derivation function instead. That would change the key even for a 16-byte password, so files already written under "CHANGEME" would stop decrypting. Resizing leaves a 16-byte key untouched, and its first 16 bytes are the whole key, so the IV is the same as before and existing output stays readable. Lengths that used to throw had no working files to stay compatible with. I keep to two of the sizes AES takes, so a 24-byte key is stretched to 32 rather than used as is.

The edge cases follow from Array.Resize. Short passwords are padded with zero bytes. Anything past 32 bytes is cut off, so two long passwords that share their first 32 bytes act the same. A password between 17 and 32 bytes is zero-padded to 32. Encrypt and decrypt must use the same rule, so I repeat the same resize and IV copy in both methods. I also wrap the FileStreams, the CryptoStream and the StreamReader in using blocks so they are disposed on every path. The existing Close calls inside those blocks can stay, since closing an already closed stream is harmless. The deletion of inputFile after encryption and the outer catch stay as they are.

The test should write the parameters file again, encrypt it with "0123456789", and assert that DecryptFile with the same password returns the original text. That pins down a non-default length end to end. The existing assertions still cover the default password and the missing-file message.